The Shop folder in the server explorer report tree appears for every deployment, even where the shop feature is not enabled. Like the other feature-specific report folders, it should appear only when the shop feature is turned on, so users do not see reports they cannot use.

ShopFolder is a plain ReportFolder that groups ProductListDescriptor and PurchasesDescriptor, in that order. It carries no feature marking, so whatever builds the tree probably includes it unconditionally. The casino games, rummy, remote systems and requested reports folders are getting the same treatment: each is tagged with the Feature attribute from the BaseUI namespace and a key from FeatureKeys. The consistent approach here is to add the BaseUI using and tag ShopFolder with Feature(FeatureKeys.SHOP). I prefer this over filtering the two child descriptors one by one, because the folder is the unit of visibility and the other folders are gated the same way.

I still need to confirm that FeatureKeys actually defines SHOP, and that the tree registration reads the attribute on folder classes as well as on descriptors. ShopFolder is internal rather than public, so reflection-based discovery should be checked for that too. A test should pin down that the Shop folder and its two reports are missing when the feature is off, and present, in the same order, when it is on.